When extra cost is spread over item prices by value share, lines with a negative quantity get the share taken off their price instead of added. A zero quantity can also leave an infinite price. Every line should get a positive share, and prices should always be finite.

Right now each line's price goes up by ItemPercentage * CostVal / it.Quantity. ItemPercentage is ItemTotalVal over AbsValQTotal. That total is probably built from absolute values, which fits a model where negative-quantity lines still count toward the share. But dividing by a signed quantity flips the sign, so those lines lose cost instead of gaining it. Dividing by Math.Abs(it.Quantity) fixes this: the share is spread over the size of the quantity, and the total added to the line stays the share itself.

A zero quantity is still a problem after that, because Math.Abs(0) is 0. A non-zero numerator over zero gives Infinity, not NaN, and today only double.IsNaN resets the price to 0. So I also reset the price when double.IsInfinity is true, and I update the comment to say so. A zero AbsValQTotal can give NaN or Infinity too, and the same check covers both. Tests should check three things: a negative-quantity line gets a positive increase, a zero-quantity line ends at price 0, and a zero total gives 0.